In the smith ledger form, choosing a metal fills the party list with a query built by pasting the metal's first letter into the SQL text, with hand-written quote doubling. We want this lookup to pass the metal as a query parameter instead, like the matching lookups in other forms, so the value never becomes part of the SQL text.

Today CboMetal_SelectedIndexChanged calls FillComboBox1 with a query that joins AcHeadMaster to the customer table in MAINDB. It filters on isnull(A.Metals,'') equal to Mid(Trim(CboMetal.Text), 1, 1), which is spliced in as a quoted literal after Replace doubles any apostrophe. The results are ordered by CusName and the combo is filled from TranCon. It works, but the value goes into the SQL text and the escaping is done by hand in each place. Other forms, such as the opening balance smith screen, are moving to bound parameters, so this form should follow.

I'll keep the query text and the trailing "" and 1 arguments unchanged. I'll write @Metal in place of the literal and call SKFillCombo1, passing "@Metal" and the first letter as a name/value pair. The metal value then needs no Replace call. MAINDB still goes in as text, because a database name cannot be a parameter. I still need to check that SKFillCombo1 fills the combo the same way FillComboBox1 does for the same extra argument. If CboMetal.Text is empty, the parameter is probably an empty string, which should match the isnull(...,'') = '' case as before. A test should confirm the list matches the old results for each metal, including an empty selection.